The packet handlers read incoming messages through a reader that exposes several names for what looks like the same operation. Four-byte integers are read through ReadIndex, ReadIntRaw or ReadInt32BigEndian, strings through ReadText or ReadString, and the "bytes left" check goes through ReadLength. Anyone reading a handler has to stop and wonder whether ReadIndex is a different wire encoding, or whether ReadLength consumes anything. I want each handler to use one clear name per operation, so the byte layout of each record can be read off the code directly, with no change to how any packet decodes.

Right now each handler in this partial class of GamePacketHandler pulls fields from the message with whatever reader method happens to be in use there. Monster stats read HitPoints with ReadInt32BigEndian but MaxHp with ReadIndex. The HP update reads hp with ReadInt32BigEndian and hpChange with ReadIndex. Blob loaders size their buffer with ReadIntRaw in one place and ReadLength in another. Dialog titles and region names use ReadText, while neighbouring code uses ReadString. Each handler is a strict sequential parse, so every read has to match the record layout exactly. Mixed names make that layout hard to check by eye.

My working assumption is that ReadIndex and ReadIntRaw both read a four-byte big-endian signed integer, and that ReadText reads the same length-prefixed string as ReadString. I still need to confirm this against the reader's implementation before touching any call site. If either alias differs in byte count, endianness or sign handling, swapping it would shift every later field in that record. The compiler would not catch that, because the types still line up as int or string.

ReadLength needs the most care. It appears in two roles. One is as a guard, "more than 1 byte left, then read Rank" in the monster handler. The other is as a buffer size before FillBuffer. Both only make sense if it reports the remaining unread bytes without moving the cursor, so RemainingLength says what it does. I have to check that the call really is non-consuming. If it consumed anything, the guard would silently skip the Rank byte. The thresholds themselves, "> 1" here and "> 0" in the other handler file, stay as they are. I am not reinterpreting the protocol.

I prefer renaming the call sites to the existing canonical names over adding more aliases or wrapping the old ones. ReadInt32BigEndian and ReadString are already used right next to the aliased calls. Converging on them removes a choice instead of adding one. The same sweep has to cover the other handler partials, which use the same aliases for ListingId, PositionX/Y, Cooldown, Avatar, LabelEntry fields and the item-map and image blobs. It also covers ReadInt16 becoming ReadInt16BigEndian in the appearance and bounds reads. Once no callers remain, the old aliases can probably be removed from the reader, so that nobody reintroduces them. Other callers outside these handlers still need a search first.

Argument evaluation order matters in the handlers that build objects inline, such as SkillInfo and LabelEntry. C# evaluates arguments left to right, so a pure rename keeps the read order. I must not reorder arguments while editing those long lines. The casts also need to stay as they are, for example Variant read as int16 and narrowed to sbyte.

A test should build a byte buffer for a known record and feed it through the monster-info and HP-update handlers. It should assert each decoded field, in particular a MaxHp or hpChange value with the high bit set, to pin down signedness and byte order. A second test should check that the remaining-length query returns the same value twice in a row and that the next read still returns the first unread byte. A blob-loader test should confirm that the length prefix and the FillBuffer copy together consume exactly the payload.